When the scene builder creates a UIGrid of rows, the grid is not placed inside any UIScrollView. Code that looks for a scroll view above a row grid then finds nothing. Such grids should always end up under a scroll view so those lookups succeed.

The component getter in Scene returns the Transform directly for that type. For any other type it fetches the component or adds it, and it switches on toggles whose names are listed in togglesOn. A UIGrid created this way just sits where Child put it, with no UIScrollView above it. Code that walks up from a grid expecting one, probably through GetComponentInParent or a similar lookup, gets null. I think the cleanest fix is to wrap the grid at the moment the UIGrid component is obtained. Patching each consumer would be worse.

When the component is a UIGrid and no UIScrollView already sits in its parents, I create a sibling child named after the grid with "ScrollView" appended. I give it a UIScrollView and reparent the grid under it. The existing-ancestor check keeps this from nesting a second view when the grid already has one. It also keeps a grid that was already wrapped from being wrapped again.

A subtle case is the grid's parent. It must not be null, which should hold for grids placed under uiRoot, though this still needs a look. Child may also return an existing object that already has a UIScrollView. In that case the ancestor check on the grid would not have matched, since that object is a sibling of the grid, so AddComponent would add a second UIScrollView.

A test should request a UIGrid and then assert that GetComponentInParent<UIScrollView>() is not null. It should also check that repeating the request creates no extra view.